The shell lottery test never places a bet the way a player does. It writes the game id, the 4D spacing and the country straight onto the room root, builds bet slips by hand and pushes them over the network itself. The number pad, the confirm step and the send-bet popup are never exercised. The test also takes its expected values from the objects under test: the formatted coin text, the draw's own number, and a running balance. I want the test to place one 4D slip of 4321 through the real UI and check fixed values, so regressions in the betting screens and in formatting get caught.

Today the test waits only until `UIGame40Root.GetInstance()` is non-null. It then sets `curGameId`, `speace4D` and `curCountryId` directly. For countries 1, 2 and 3 it builds a `CS_SUBS_SEND_BET` with `GetBetData` and sends it with `mn.bbb`, subtracting 700 from a local `coins` after each slip. Every later check leans on that setup. The transactions page expects three active rows. Bet history switches to the second country and expects a slip there. The winning-number row is compared against `newest.number1st`, which is read from the same item's data. The final balance is compared against the local `coins`. None of this goes through the screens a player uses, and several assertions only compare the UI with itself.

I'll drive the bet through the page instead. I pick the game with `Choose(root, 1)`, tap the first row's number button, and key in 4, 3, 2, 1 and then 1 for the amount. I send with `ConfirmAndSend(page)`, require `isOk`, and close the `LotterySendBet` popup. Those helpers probably already serve other tests in this class, so it needs checking that they behave the same here. Before touching the page I wait until the root's `record` list is non-empty, because the room probably hasn't finished loading until then and an early tap could land on an empty page. I'm also registering `Keep` on `GlobalEventNotify` for event 9. What that event carries is unclear; the other UI-driven tests seem to need it while betting. Because the listener is global, the `finally` block has to remove it before stopping the server, or it would leak into the next test.

With one slip in one country, the expectations change. Transactions should show exactly one row: `rows[0]` active and `rows[1]` inactive. Its bet text should be the literal "700" rather than `mp.bds(700)`, so the test pins the formatting instead of mirroring it. In bet history the first country still has its three lines with `pa == 1`. I move the `btq == 700` check ahead of the dropdown change, since it belongs to that slip. After switching to the second country the list should empty out.

That empty case is the awkward one. A condition of `Count == 0` can pass before a late reply arrives and refills the list. So after it holds I run the harness for another half second with a condition that never holds, and then assert the list is still empty. The fixed delay is a bit crude, but it is the simplest way to show that no lines arrive rather than only that none have yet.

For the winning numbers, the seeded server (seed 1) gives 4327 as the third draw, and I'll note that in a comment. The row text and the categories view (`Number:4327`) are then checked against that constant rather than against `number1st` read back from the same data. A bug that leaves the data and the label wrong in the same way would otherwise slip through.

At the end, the account's coins should be exactly 99300 after leaving the room, replacing the locally tracked `coins`. That assumes the account's starting balance is unchanged and the one slip costs 700, the same per-slip cost the old code subtracted. So the test pins the key entry, the confirm and send path, the single transaction row and its text, the per-country history filter including the empty case, the seeded draw number, and the final balance.